After winning a level, the victory screen does not show the level's ranking of the player and friends. The ranking data exists, but nothing displays it. The victory screen should list the ranking as rows so players can compare their score with friends right after a win.

BuildVictory in the Hex4Example scene builder currently wires up the victory view's event panels. These are the score-up and coin-up panels, each with a percent text. It gives the view nothing to hold ranking rows. Meanwhile VictoryView_UGUI is gaining a rankListView field that it fills when a RefreshVictoryRankListArg comes back from the RequestShowVictoryRankViewArg it raises on open. Without a list built here, that field would be null in the example scene, and the callback would fail when it clears the list.

I attach the list directly under the victory root with the existing ListOf helper, using VictoryViewRankListItem_UGUI as the row type. That way rows are created from a model that carries textName and textScore. I also extend the summary comment. The test should play a level to victory and read the rows under the view. It should check that the names come out as Player then Mika and that the scores are the game's score then 1200. This is why PlayBestMoves moves into the shared helpers.